The main menu controller has accumulated small readability problems that make it harder to maintain. Some names are misleading or misspelled: the horizontal title offset applied for Japanese and Korean, a monitor-size local, and a variable that holds a GUIStyle but is named like a skin. There are stray double semicolons and a redundant cast. The shine-fade logic assigns a component reference to a boolean flag, which reads like a mistake even if it happens to work. I want the file tidied so its intent is obvious, with menu behaviour, layout and sounds left exactly as they are.

Most of this controller is immediate-mode GUI code: it draws the two logo textures, moves the 3D title icon during the fade transition, pulses a shine alpha, and draws the tutorial navigation buttons through a guiButton helper that plays a click sound on press. It works, but several spots read as errors to anyone opening the file, and I want to remove that noise without changing what the player sees.

The most misleading line is in the shine-fade branch. When guiShineAlpha drops below zero the code sets guiShineShow to this.transform. That compiles only because Unity objects convert implicitly to bool, true when the object is alive. Inside the component's own OnGUI path the transform always exists, so the expression is always true. Writing true says what the code already does and removes the question of whether a different field was meant. I considered whether false might have been intended, but that would change the visible pulsing, so I keep the value that runs today.

The naming fixes are also about intent. noseOffx is a horizontal shift applied to both logo parts and to the icon position for the Japanese and Korean layouts; titleOffsetX says that. realWdith is misspelled and holds the result of Tools.monitorSize(), so I rename it monitorSize. That local sits next to the static method of the same name, but the call is always qualified with Tools, so nothing becomes ambiguous. In the tutorial block, tempMGUISkin holds the result of mainMenuGUIskin.GetStyle(...), a GUIStyle and not a skin, so tempStyle fits better. Each of these is a local variable, so the renames stay inside their methods and must be applied to every use there: the two logo draws and the transition position for the offset, the icon placement for the monitor size, and the left, right and skip buttons for the style.

The rest is lint. guiButton and the play-menu setup each carry a doubled semicolon, which is harmless but looks like a slip. In the language grid loop, l / 3 is cast to int, but the loop index is used as an int and the division result is assigned to an int, so the cast probably adds nothing; I should confirm the type of l before dropping it, since a float there would change the result. Nothing outside this file refers to these locals, so no other file needs to change.

I am deliberately not touching layout arithmetic, the GUI style names passed to GetStyle, the texture resource paths, or the alpha fade rates. Changing any of those is a behavioural change and belongs in its own piece of work, where it can be reviewed on its own terms instead of hidden in a cleanup.

Since the goal is zero behaviour change, verification means checking that nothing moved. The title logo and icon should sit where they did for English, Japanese and Korean, since the offset values stay -0.11 and -0.16. The shine should keep pulsing after the fade-in completes, because guiShineShow still becomes true when the alpha goes negative. The tutorial left, right and skip buttons should still render with their styles, play the click sound and change pages. A quick play-mode pass through the main menu and the tutorial in each of those languages should cover it, plus a clean compile with no new warnings.